Every generated Register wrapper that takes an IDotnetHost and an assembly name downcasts the host to Il2CppObjectBase by hand before turning it into a native pointer. A host that implements the interface but is not an Il2CppObjectBase therefore fails with an InvalidCastException before the native call is made, and several wrappers even carry comments warning about this. Registering a host should not depend on a hard runtime downcast buried in generated code, and all the Register wrappers across the ICall export classes should handle the host argument in the same way.

Today each Register wrapper stackallocs two native argument slots, puts the host in the first and the IL2CPP copy of assemblyName in the second, and invokes the static method with IntPtr.Zero as the instance. The host slot is filled by calling Il2CppInterop.Runtime.IL2CPP.Il2CppObjectBaseToPtr on an explicit cast of host to Il2CppObjectBase. The parameter's static type is the IDotnetHost interface, so that cast is checked only at runtime. Any implementation that is not an Il2CppObjectBase throws InvalidCastException inside the wrapper, and the comments next to the cast in several export classes describe exactly that failure. This file has the same cast in four places, all in Register bodies in the UGC_AnimationSystem namespace.

The fix is to stop writing the cast and pass host straight to Il2CppObjectBaseToPtr. For that to compile, the pointer conversion has to accept what host is statically typed as. Probably that means the conversion path, or the interface's relationship to Il2CppObjectBase, gets adjusted elsewhere, and that needs a look before I rely on it. I prefer this to the other fix the code suggests, a pattern match with a clearer exception in every wrapper. That would copy the same check into dozens of generated bodies and still leave the decision to runtime. Keeping the conversion in one place lets the compiler apply the type rule and keeps every wrapper identical.

The edit is mechanical, and it is the same in this file and in the other export files, whether they use the `__PARAMS`, `args`, `__params`, `__args` or `ptr2` naming. The comments that promise an InvalidCastException have to go or be cut down, because they would be wrong afterwards. Where a comment also says something still true, such as that only the host's native pointer crosses the boundary, I keep that part. Nothing else in these bodies changes: the assemblyName conversion, the static invoke with IntPtr.Zero, and the exception check afterward stay as they are. I also need to search the wider generated set for any Register wrapper that still spells the cast out, including the fully qualified `global::` form.

Edge cases: a null host should still reach Il2CppObjectBaseToPtr and become a zero pointer, as before, if the helper does that. It is still open whether a host that is not backed by an IL2CPP object fails at compile time or inside the helper, so I want to confirm that. A test should register a real IL2CPP-backed host and check that the native Register receives its pointer. It should pass a null host and check what ends up in the first slot. And it should pin down that an unsupported host no longer throws InvalidCastException from inside the wrapper.